When several messages or byte payloads are sent in quick succession over the websocket client, the sends can overlap on the socket. ClientWebSocket allows only one send in flight, so this can throw or corrupt frames. Sends need to be strictly serialized, with each one finishing before the next starts. A send that fails should be treated like a lost connection, unless the client is already being disposed.

Today SendMessage and SendBytes take a plain lock around HandleSendMessage and HandleSendBytes, but both are async void. The lock is released as soon as the method reaches its first await, not when the send completes, so it gives no real exclusion. Two callers can end up with SendAsync running at the same time on the ClientWebSocket. Any exception inside those async void methods also escapes unobserved. A Monitor lock cannot be held across an await, so I am replacing the object with a SemaphoreSlim(1, 1). I am turning the two handlers into async Task and routing both through one helper. It awaits WaitAsync, awaits the send, and releases in a finally block.

The helper is async void itself because the public methods are synchronous fire-and-forget. Because of that, it has to catch everything. If the client is not disposed, it calls HandleOnDisconnect. If Dispose cut the send short, it stays quiet. It is still worth checking that Dispose does not dispose the semaphore while a release is pending. A test should fire many sends concurrently and confirm that no overlapping-send error occurs and that frames arrive in acquisition order. A second test should confirm that a send failing after Dispose does not raise a disconnect.